The two update-script registrations in RegisterScripts name the script type by its short name, while the list they go into is named with a global::Core qualifier. As other types move into the App.Core namespace, that short name can resolve to the wrong type or become ambiguous. The registrations should keep compiling and keep adding the same two scripts.

RegisterScripts adds two entries to global::Core.DatabaseUpdater.Scripte. Each entry is built as a bare `new SqlScript(...)`, with script145_1 and string-table values as arguments. The list is named through the global alias, but the element type relies on whatever usings and enclosing namespaces are in scope. Related work moves AppSettings into App.Core and points access-rights calls at App.Core.AccessRightsCheck. Once `Core` can be reached by more than one path, the short name SqlScript probably stops binding cleanly, or could bind to a different type.

I'll write both constructions as global::Core.SqlScript. That matches how DatabaseUpdater is already referenced here, and it doesn't depend on the usings. Adding a using alias or editing usings would also work, but it is less local and easier to break in the next move. The arguments stay exactly as they are. Other places that construct SqlScript without the prefix still need a look. A test should check that the project builds and that RegisterScripts adds two Core.SqlScript entries built from script145_1.